Several test classes copy the same steps: setting up bots that always lose, winning a bot match from the pack info screen, and going from the end screen through rewards to the summary. Some tests even borrow a static helper from ShareTests. These steps should be shared, so that each test reads briefly and the flows change in one place.

In the settings test, the match is played through ShareTests.WinBotMatch(Host, Server). After that come three lines that click through ShowRewardsScreen and OnClickContinue and wait for the SummaryScreenController. The Facebook/rating test sets Server.BotChallengeTimeoutSeconds = 1 and BotCorrectAnswerPct = 0 itself, and the push tests do the same. Having one test class call a static on another class is awkward. The helper also takes host and server as arguments only because it lives outside the base class.

I am moving these pieces into GameTest as instance methods: a bot setup that must be called before start, because loading reads those values; the winning match with an optional command typed in round 2; and the walk to the summary. Each call site becomes a single call. The losing-bot setup still has to come before StartAtMainMenu. After the change, the settings test should still reach the summary and then go home. The Facebook and rating prompts should still appear with the quick, losing bots.